Janet scripts that call g.workflow.runs.finish always mark the run completed. A script that wants to record a workflow run as failed or cancelled, with an error message, has no way to do that. It should be able to close a run with the status it names, plus a lastError, so the ledger reflects what really happened.

Right now the finish binding takes a runId and an optional options table. It always calls GetWorkflowLedger().FinishRun with the id and GetWorkflowMetadataJson(opts). Whatever the script puts in the options, the run ends up completed, and no error text is ever stored. The ledger probably already has separate paths for failing and cancelling a run, FailRun and CancelRun, that take a lastError and metadata. So I'll read a "status" string from opts with GetWorkflowString and switch on it. "failed" goes to FailRun and "cancelled" goes to CancelRun, each with GetWorkflowString(opts, "lastError") and the metadata. Any other value, or a missing status, stays on FinishRun. That keeps existing scripts that pass no options working unchanged.

I'm choosing a status option on finish over separate fail and cancel bindings. It keeps the Janet surface to one call that mirrors the ledger. The default branch means an unknown status quietly completes the run. That is worth noting, but it matches the old behaviour. The test should start two runs, finish one plainly and one with status "failed" and lastError "site down". Then it checks the ledger shows ("completed", null) and ("failed", "site down").